Tag groups get the wrong FirstParameterIndex when a node inherits parameters from a parent. The counter used to set that index only counts parameters the node itself adds, so groups point at the wrong parameters. Inherited parameters should count toward the index so each group points at its real position in the list.

When parameters are gathered, the first loop copies the inherited ones into m_parameters and m_parametersDict, adding each by Id and by Name. The counter parameterIndex goes up only in the second loop, where the node's own parameters are added. Later tag groups take parameterIndex as their FirstParameterIndex. So for a node with a parent, the index is short by exactly the number of inherited parameters, and each group points earlier in m_parameters than it should.

I could make the groups add the inherited count at the point where they read the index. But keeping parameterIndex equal to the number of entries in m_parameters is simpler, and every use of it stays correct. So I increment it in the inherited loop too, and update the comment so it says inherited parameters are counted. I still need to check whether parameterIndex is used anywhere else that assumes the old count. A node with no parent behaves as before. A test should build a parent with a few parameters and a child with a tag group, then check that the group's FirstParameterIndex equals the group's first parameter's position in the combined list.